Two faults in the diagnostic dialog write wrong analog output values to the module. First, on a bipolar output range such as -10 ~ +10 V, a negative value like -2.5 V does not produce its proper two's-complement code (57344 for -2.5 V); only zero and positive values come out right. Second, after reading back the DO safe value, the analog output boxes can be reset to a saved AO set even when no AO read-back is on show, and that value then gets written to the module. Both should leave correct values on the module.

For bipolar types 51 and 53 the dialog computes the code as a scaled value minus 32768 and casts the result straight to ushort. For a negative voltage that expression is negative: -2.5 V on type 51 gives about -8192. A direct float-to-ushort conversion of a negative number is not a wraparound in C#, and the result is unreliable. Converting to short first truncates to -8192, and reinterpreting that as ushort gives 57344, the two's-complement image that the existing comment already describes. I apply the same change to both bipolar cases, not just type 51.

The second fault is in the handler that ends the DO read-back display. It sets ImageFlag to 0 and hides DOStatus, then checks whether AOStatus.Text says "Power On Value" or "Safe Value" and restores the matching saved AO codes. It never checks whether AOStatus is visible. The label probably keeps its last text after it is hidden, so a DO read-back can overwrite the AO boxes with stale TmpPAOValue or TmpSAOValue data, and timerSetAO then sends those values to the module. I am adding AOStatus.Visible to both conditions so the restore only runs while an AO read-back is actually on show. Changing the label text when it hides would also work, but that touches more places, so I prefer the visibility check.

I am adding two tests. One sets the AO type to 0x33, waits for the read-back under that type, enters -2.5 and expects holding 0 to become 57344. It starts from 0 so that no read-back can overwrite the typed value. The other starts with both AO holdings at 13107, triggers the DO get-safe-value and waits for the status label to appear and then disappear. It then waits past timerSetAO's 2 s interval and asserts that both holdings still hold 13107.